The SlideshowView code is hard to read and maintain. Its event-backing delegate fields and its private handlers have opaque names such as clj, clm, cmg, cmt and cpq. Nothing in the names says which control or event they belong to. Anyone wiring up a button, reading the constructor or following where the RemainingChanged countdown is raised has to chase each name back to where it is used. The fields and handlers should get descriptive names that say what they handle or carry. Behaviour must not change at all.

SlideshowView is a partial class spread over several files. The close callback and the delegates behind its events live in private fields named clj, clk, cll and clm. The RemainingChanged event's add and remove accessors forward to clm. The timeline refresh invokes clm with the remaining time, or with NaN when the run is untimed, empty or looping. The close button's Click handler calls clj. The private handlers are named cmg through cmy, plus cpp and cpq, and the constructor wires them up: cmg to pictures.SizeChanged, cml to play.Loaded, cmm to the close button, cmy to timer.Tick, and cmk and cmn as the previous and next button actions. None of these names says what it does, so every reading means a lookup.

The fix is a pure rename. Each field is named for the callback or event it backs: closeWindow, backroomsLibraryChanged, cameraTimelineViewStateChanged and remainingChanged. Each handler follows the usual WPF pattern of source plus event, such as Pictures_SizeChanged, Progress_DragStarted, Progress_DragCompleted, Progress_ValueChanged, Play_Loaded, Close_Click, Timer_Tick, BpmBox_LostFocus and IntervalChoice_SelectionChanged. The parameterless previous and next actions get verb names: ShowPrevious and ShowNext. The two camera helpers become CameraValueAt and PreviewCameraKeys, and cmo becomes NewTimeOption. I name each event-backing field after its event in lower camel case rather than with an "on" or "handler" suffix. The public event names stay as they are, so callers outside the class see nothing different.

Because this is a partial class, the renames have to follow into every file that touches these members. The constructor assigns clj from the close callback and subscribes the handlers. The gallery start code raises clk when the Backrooms library reference changes. The camera timeline window code raises cll when it returns a view state, and passes cpq as the edit-preview callback. The BackroomsLibraryChanged and CameraTimelineViewStateChanged accessors use clk and cll. There is also a comment that names cll, and it must be updated or it will point at a field that no longer exists.

The other handlers (cmh, cmi, cmj, cmo, cmp, cmq, cmr, cms, cmt, cmu, cmv, cmw, cmx and cpp) are probably subscribed or called somewhere else in the partial class, perhaps where the progress slider, combo boxes and BPM box are built. I still need to find each use and update it, or the build breaks. The compiler will catch any missed reference, since none of these are reflected on by string as far as I can tell. That is worth checking before I call the rename purely mechanical.

A few mappings need care. cmu is parameterless and defers the refresh at Background priority; I call it LoopBox_Changed on the guess that the loop checkbox drives it, and I must confirm that against its subscription. cmv, cmw and cmx all call RefreshTimelineReadout, so I have to match each to the right control by its subscription. cmv and cmx both take SelectionChangedEventArgs, which makes them easy to swap. Whichever control each is attached to, the behaviour is identical, but the names should still be true. I leave the null-check-then-invoke pattern on the delegates untouched rather than moving to a null-conditional call, so the change stays a rename.

No behaviour changes, so the test is mainly that the project builds. It is still worth a smoke check of the wiring. Close should invoke the close callback. RemainingChanged subscribers should receive NaN when looping and the remaining seconds when timed. Previous and Next should step the slideshow. Scrubbing the progress slider should pause the timer on drag start and seek on release. A BackroomsLibraryChanged subscriber should fire only when the library reference changes.